The UI scripts are cluttered with redundant syntax: extra parentheses around member-access chains and string values, `.gameObject` right after `GameObject.Find`, `.transform` on objects that are already transforms, and `== true` checks. This makes the code harder to read. It should be simplified with no change in behaviour.

In `UIPlayerData`, the code that fills the level, Zenny and Diamond labels wraps part of each `GetChild(...).GetComponent<Text>()` chain in parentheses before assigning `.text`. The parentheses do nothing. The same kind of noise appears in the other scripts I'm touching. There are `GameObject.Find(...).gameObject` calls, `transform.parent.gameObject.transform`, `transform.parent.transform` passed to `Instantiate`, `this.gameObject.transform`, parenthesised string literals and `destruction == true`. Each of these evaluates to the same thing as its shorter form, so the goal is pure readability.

I am not restructuring anything, for example by caching the repeated `Player.GetComponent<PlayerData>()` lookups or the long `GetChild` chains. That would change when and how often lookups happen. The rule is to delete only tokens that change neither the type nor the value.

One spot needs care: `Destroy(BossHealthBar.gameObject)` becomes `Destroy(BossHealthBar)`. That is equivalent only if `BossHealthBar` is a GameObject. If it is a component, the shorter call would destroy just the component. I should confirm its declared type before making that change. No new tests are needed beyond checking that the labels and the boss kill still behave as before.